The version check in FrmPrZboziEAN_Big, and in the other forms of the project, compares the result of CheckVersion against bare 0 and 3. The culture field is named just "c". Both make the code hard to read. The forms should use meaningful names and refer to the version results by name, with the behaviour kept as it is.

Today, after CheckVersion returns, the form cancels and closes itself unless the result is 0 or 3. Nothing at the call site says what those numbers mean. ValidVersion already exposes an Errors enumeration with RET_VERSION_OK and RET_SHOULD_UPDATE, so I'll compare against those members, cast to int, because CheckVersion returns an int. I'm not changing the method's return type. That would ripple into every caller and into ValidVersion itself, and this is only a readability pass. I still need to confirm that RET_VERSION_OK is 0 and RET_SHOULD_UPDATE is 3, or the condition silently changes.

The backing field "c" of the CultureInfo property becomes m_CultureInfo, matching the m_ prefix used elsewhere. Only the property touches it, so the public surface stays the same. The other forms need the same cleanup, including their identical version checks and opaque locals like Talir/arm or errT/nErr2. A test should pin down that a result of 0 or 3 keeps the form open and any other value closes it with DialogResult.Cancel.